The UI test driver can only start the program under the free Basic licence. Jobs that Basic leaves out, such as references and list editing, cannot be tested at all. A second test project should be able to run the same program tests under the 30-day evaluation instead. There is also a problem at the end of a run: the runner can hang while the program shows an error box that nobody closes. Teardown has to finish cleanly. The driver also needs room for more helpers, such as ones for documents on nodes, without growing one long file.

Today `StartWithBasicLicence` sets up the languages, builds an empty `LicenseData`, has `LicensingHelper.CreateBasicLicense` fill it, and stores it the way the licence assistant does. Only then does it start the program in its own AppDomain. `RunningProgram` calls it once for each test class of the "program" collection, because a second start in the same process would find the first one as its running instance. So one process can only ever see one licence. I will replace the function with `StartWithLicence(evaluation)`, which calls either `CreateEvaluationLicense` or `CreateBasicLicense` on the same helper and stores the result the same way. `RunningProgram` chooses the argument with `#If EVALUATION`. A separate test project that defines that constant can then compile the same sources and get the evaluation. I prefer this to switching licences at runtime inside one run, because the running-instance rule rules that out. The program assembly then needs an `InternalsVisibleTo` for the new project's assembly name, so it can reach `AppMain` and the other internal classes just as the existing test project does.

The hang comes from the end of the run. Mono stops the finalizer thread, and the debug build's idle check (`GarbageCollectionTracker`) waits for that thread without end. Mono then aborts the waiting thread. `AppMain.ThreadExceptionHandler` reports that abort in an error box and waits for it to be closed. In `Dispose`, after closing any open structure and deleting the licence key, I will do two things on the window thread. First, I swap that handler for one that does nothing. Second, I queue a `BeginInvoke` that sleeps forever. The window thread is then parked inside a message, so it never comes back to the idle check, and if it is aborted anyway, nothing is shown. I am doing this in the driver rather than in the program because it is a matter of test teardown, and the program's own handling should stay as it is for users.

Making `ProgramDriver` a `Partial` class lets me add the document helpers in a file of their own. Those helpers are `CurrentDocPath`, `SelectTreeNode`, and a recursive walk over the tree nodes. They use `OnWindowThread` and `Manager` from the main part, so both parts must stay in one class.

The tests should pin down two things. First, a file attached to a node is found again on that node after the structure is closed and reopened. Second, a file attached from outside is copied into the structure's folder with its content intact. Paths need the backslash-to-slash normalisation before the prefix check. Beyond that, running both projects end to end should show that the runner exits cleanly after the last test.